Remote commands need to set and read back the display font sizes, in points, for the channel title, trace title, limit test result, marker readout, marker table and trace scale (graticule) text. Today the display font settings expose only whole Font objects. Changing a size remotely should keep each font's family and style, and the display should pick up the change the same way it does for other font edits.

The display font settings class holds Font properties such as ChannelTitle, TraceTitle, LimitTestResult, MarkerReadout, MarkerTable and GraticuleMainFont. The public interface exposes these as Font. A remote command that works in point sizes would have to take each Font apart and rebuild it. That logic belongs in one place, not in every command handler. So I am adding int size properties to the interface and implementing them on the class. The getter casts Size to int, which truncates fractional sizes. The setter builds a new Font from the existing FontFamily and Style with the given size, then assigns it through the existing Font property, so whatever change notification that setter raises still fires. Mutating the font in place is not possible because Font is immutable. TraceScaleFontSize maps to GraticuleMainFont.

Tests should check several things. Setting a size changes only Size and keeps family and style. The change event fires once. A fractional size reads back truncated. The old Font is never disposed here, which probably deserves a look.